The level-progress lookups and related helpers are full of explicit numeric and interface casts that add nothing. Examples are casting ids to uint before looking them up in LevelInfoList, casting to int before adding to a List<int>, and casting a dictionary enumerator to IDictionaryEnumerator. The casts hide the real key types, make the level-unlock logic harder to read, and can quietly narrow a value. I want these redundant conversions gone across the level, fight and card-lookup code. Unlock, next-level and drop-list behaviour must stay the same for every valid level and tower id.

The level data manager looks up cleared-level records in LevelInfoList in several places. It checks the predecessor via LastLevelId, or the level itself via id, to decide whether a level is unlocked. It also follows the NextLevelId chain to find the next level to play. Every lookup wraps the id in a cast: (uint) for the unlock check and (ushort) for the next-level step. Other code does the same. The fight form writes records with (uint)CurrentLevel, and the prepare forms read with (uint)mLevelId. The drop-item code casts towerList.GetEnumerator() to IDictionaryEnumerator, and the new-tower list casts wNewTowerId to int. None of these casts matches a real type mismatch, so they are noise.

I can drop them because each conversion is already implicit. An unsigned id or a ushort widens to the uint key without a cast, and a ushort wNewTowerId widens to int. The Dictionary enumerator struct already implements IDictionaryEnumerator, so it converts on its own. I keep the casts that do real work. The (ushort)etor.Key unbox stays, because Key is typed as object. Where an id truly has to be cut to 16 bits, as in the PVP card lookups and the chooser form, I keep the (ushort) and drop only the outer (uint). I also drop the (long) casts in the actor id comparisons elsewhere, since the comparison widens anyway.

One conversion needs care: (ushort)config.NextLevelId in the next-level search. If NextLevelId is wider than 16 bits, removing that cast changes which key gets looked up for values above 65535. Before, they wrapped to a smaller id. After, they are looked up as they are. I still need to confirm the field's declared type and that configured level ids stay under that bound. The same check applies to LastLevelId and id. If either were signed, dropping the (uint) would not compile, so the compiler settles those cases for me.

For testing, I want to pin down that a level with a cleared predecessor unlocks, and that a level with no predecessor unlocks only when it has been cleared itself. The NextLevelId walk should still return the same next level. The drop lists should still list owned towers for player-card entries and every tower for random entries. The new-tower id list should be unchanged too.